Array tomography workflow steps leak resources. Disposed steps stay subscribed to the layers manager's LayerAdded, LayerRemoved and LayerMoved events, so they are kept alive and keep reacting to layer changes. Each search run also leaves its previous cancellation token source undisposed. Disposing a step should release these cleanly.

In this workflow step, each search run sets stopSectionFinderTokenSource to a new CancellationTokenSource. The old one is never disposed. Only the last one is disposed, in Dispose. I will dispose the current source, if there is one, before creating the replacement. The step is also probably subscribed to layersManagerService.LayerAdded, LayerRemoved and LayerMoved with LayersChanged. Dispose never unsubscribes, so the service keeps a reference to a dead step and can call LayersChanged on it after disposal.

I will unsubscribe exactly those three handlers in Dispose, before disposing the token source and stoppingSearchDialog. Unsubscribing in Dispose is simpler than switching to weak events. Removing a handler that is not attached does nothing, so calling Dispose twice is fine. The sibling workflow steps have the same problems, so they need the same fix. Tests should check that raising LayerAdded, LayerRemoved or LayerMoved after Dispose no longer calls LayersChanged. They should also check that starting a second search disposes the first token source.